The test classes for Altas and Bajas each have their own private copy of the helper that opens the documents menu option of a file-type button and answers the file dialog. The copies are almost identical. I want one shared helper that both suites use, so changes to how that menu is simulated happen in a single place.

BajasTests has a private Opcion that takes a Baja. AltasTests has one that takes an Alta. Each builds a ContextMenuStrip with a ToolStripMenuItem tagged with id_tipo_fichero and shows it over the form. It then looks up the named non-public instance handler by reflection and invokes it with the item, inside EligiendoFichero, closing the menu in a Finally. They differ in only two ways. The first is the concrete form type used in GetType. The second is that the Altas version makes fichero optional with a default of "" while the Bajas version requires it.

I'll move a single public Opcion into the Ayudas module, where EligiendoFichero already lives. It takes a Form and resolves the handler through f.GetType(), so it works for any form type. I'll keep fichero optional with "" so the Altas calls that omit it still compile. Bajas always passes it anyway. Then I'll delete both private copies. With those gone, the existing calls should resolve to the module function unchanged. I'll check that no other class defines its own Opcion that would shadow it. The existing document tests in both suites are the check: they should still upload and attach exactly as before.